The transaction-check method on the data access layer is named HayTransralsaRenctiva, a garbled name that is hard to read, search for and type. It should read as HayTransaccionActiva ("is there an active transaction") everywhere it is declared, implemented and called, with no change in behaviour.

Today the SQL data class exposes HayTransralsaRenctiva, which returns whether cmd.Transaction is non-null. InicioTransaccion uses it to avoid starting a second transaction, and FinTransaccion and RollbackTransaccion use it so they only commit or roll back when one is attached. The name is unclear and doesn't match its siblings (InicioTransaccion, FinTransaccion), so callers keep having to guess at it. I'm renaming it outright rather than adding an alias that calls the old name, since that would leave both spellings in use.

Because the method is part of the interface, the rename has to reach the interface declaration, the other implementation (the one that checks _transaction), and every caller. The callers I know of are in the comprobantes, tesorería and contabilidad business classes, plus the lock/recovery logic. Comments that mention the old name need updating too. The method body stays identical. A build is the main check. Beyond that, a test should confirm the method still reports true between InicioTransaccion and FinTransaccion and false afterwards.